When a user closes the input dialog and chooses Cancel at the delete-data confirmation, the window stays open but the entered part variables are already gone. Choosing Cancel should leave the dialog and its data exactly as they were. Only Yes or No should discard the input.

In the closing handler, once AllDialogInputVariabeValid() passes, DialogInputPartVariables is set to null before MetroMessageBox.Show asks the Yes/No/Cancel question. The comment even says it stays null whichever button is chosen. On Yes, the handler returns and the close goes ahead. On No, it sets resultReturned and DialogResult = true. On Cancel, the dialog stays open, probably by setting Cancel in the branch that follows. By then the collection is already null, so the still-open dialog has lost its data. That is the bug.

I will move the null assignment into the Yes and No cases only and update the comment to match. Cancel then leaves DialogInputPartVariables untouched. Any other result, such as the box being dismissed without a choice, should also leave it intact, but I need to check what that branch does.

A test should confirm that Cancel keeps the collection non-null and the window open. It should also confirm that Yes and No both clear the collection.